The serial and modem connection code, and the baud-rate conversion helpers, spell "baud" as "boud" or "bound", and one retry counter is named "tryes". These misspellings make the code harder to read and search. Correct the spellings without changing behaviour.

Rs232Connection takes a `boundRate` parameter in both constructors and in InitPort, and passes it straight to `port.BaudRate`. The name is a misspelling of baud rate, and it sits right next to the SerialPort property it feeds. The same misspelling runs through the other files. ModemConnection's two constructors take `boundRate` and forward it to the base class. The converter helpers are called Boud2Byte and Byte2Boud, and the modem polling loop counts with `tryes`.

I'm renaming all of these in one pass. Renaming only this file would leave the derived constructors and the converter names inconsistent. Parameter renames in C# are source-compatible unless a caller uses named arguments such as `boundRate:`. I still need to check for those. Boud2Byte and Byte2Boud are public static, so every call site has to switch to the new names, including the table read and write paths that use them. I'll also fix the doc comment that names Byte2Boud. Nothing else changes: same port setup, same rate table, same loop that stops once `tries` reaches 10. A build plus the existing Baud2Byte/Byte2Baud round-trip behaviour is enough to confirm it.